Several of our UI controls do not build against the current SELBERO.BaseUI enums. Their fixed IBaseVariable properties, WriteValueMode, Handling and LabelUsage, name enum members that the library probably no longer defines. Each property should return a valid member, and its DefaultValue should still match that value so the designer keeps leaving it out of form code. The controls should build and behave as before.

In this control, WriteValueMode and Handling have constant getters and setters that discard their input. Each carries a DefaultValue attribute equal to what it returns, so the designer never serializes it. The members involved are enumWriteValueMode.wvmImmediate, enumHandling.Normal and enumSDKLabelUsage.DisplayName for LabelUsage, and they probably do not match the enums the library exposes now. The sibling controls use names such as DEFAULT, ITEM, NotUsed and enAllowed, which fail the same way. The likely valid members are ReadWrite for Handling, Text for LabelUsage, and on the write-mode side AutoWrite or UseContainerSetting. The other controls take UseContainerSetting. Here I pick AutoWrite, because the old name implied immediate writing and AutoWrite seems the closest in meaning, though that mapping is worth a second look.

The main rule is that each DefaultValue and its getter change together. If they drift apart, the designer starts writing these properties into forms. LabelUsage has no DefaultValue here and stays that way. Form designer files that assign these properties by the old member names would also break, so they need a search. The same goes for other enum renames, such as the LabelType value in one designer file. A test should check by reflection that each DefaultValue equals the value its getter returns, and that the project compiles.